The player input and field-control routine in gameSystem still reaches several members through the class name: the sound request helper, the adjacent-character index gchr_rinsetu_idx, shared_data, layer_zoom and touch_pos_x. Elsewhere in the class these are used through the current instance; shared_data and layer_zoom already are. This file needs to match, so the class builds again and each gameSystem instance reads and writes its own talk target, zoom, touch and window state rather than one shared copy. Behaviour for a single running game must not change: the same sounds, menu transitions, zoom resets and talk handling.

The routine is long but simple in structure. It reads gameLib's joyTrg, joy and joyAddTrg masks and branches into menu opening, world-map return, the submarine question, vehicle separation, zoom reset and talk checks. Along the way it touches a few members of gameSystem itself. Right now it names them through the type: gameSystem.snd_req_sub for the confirm sound, gameSystem.gchr_rinsetu_idx to pick the talk target, gameSystem.shared_data for sys_window_flg, menuKeyChk, key_spr_not_draw, _selNum, syswindow_key_on_wait and all_img, gameSystem.layer_zoom[1] for the zoom check, and gameSystem.touch_pos_x[0] for the touch test.

Other parts of gameSystem already treat several of these as per-instance. The map drawing code reads this.shared_data.back_shake and this.layer_zoom[this.cam_layer], and the draw helpers such as _fillRect, set_tex_pofs and req_flush are being called through this there too. In C#, an instance member cannot be reached through the type name. So once these members are instance members, every gameSystem.X here is a compile error, not just an inconsistency. The fix is to call the same member through this at each site. Wrapping them in static accessors would not work, because the state belongs to an instance.

I am not converting every gameSystem. prefix in the routine, only the members that are now instance state. gameSystem.pinch_flg is set right next to the layer_zoom checks, and I am leaving it as it is. Likewise, the other file still calls gameSystem.__setColor and gameSystem.g2d_req_init beside the converted calls. C# rejects the reverse mistake as well, since a static member cannot be reached through this. So before touching anything I need to confirm that pinch_flg is still static. Rewriting it blindly would break the build the other way.

Behaviour should stay the same line for line. Every snd_req_sub call keeps its arguments (gameLib, KEY_DIR_11, 1). The gchr_rinsetu_idx logic is also unchanged. If it is -1, talk_chk is used. Otherwise it becomes talkIdx, and before the event check runs it is reset to -1, with gchr_spc_type == 2 still turning the player to face the target. The zoom guard still compares layer_zoom[1] against 1f and clears newKeys, joy and menu_open_flg under the same conditions. The sys_window_flg |= KEY_DIR_2 and &= -17 operations keep their masks. The only difference is which object holds the state, and with a single instance running that is the same storage.

There are other places to check. Anything else in the partial class, or outside it, that still writes gameSystem.gchr_rinsetu_idx, gameSystem.touch_pos_x or gameSystem.snd_req_sub needs the same treatment. The touch handling that fills touch_pos_x and the code that sets gchr_rinsetu_idx are the ones most likely to be affected. Static helpers that used these members would also need an instance passed in, or would need to become instance methods. A full build will list them, and I will work through that list rather than assume this file is the last one.

Testing starts with the build succeeding. After that, the behaviour worth pinning down: pressing the key combination that opens the menu while layer_zoom[1] != 1f should trigger efe_set with KEY_DIR_7 and consume the key. A talk with gchr_rinsetu_idx set should start an event with that index and leave it at -1. The confirm sound should be requested on menu and world-map choices. Finally, two gameSystem instances should not see each other's gchr_rinsetu_idx or shared_data window flags.